Our TIFF support carries its own compression code: the reader has a hand-written LZW decoder and uses ZLibStream for Deflate strips, and the bitmap writer has a matching hand-written LZW encoder and zlib compressor. The library's PDF filters already implement LZW and Flate, so this is two codecs for the same formats, and they can drift apart. TIFF reading and writing should use the library's shared LZW and Flate implementation instead. Corrupt or truncated compressed strips must still make the reader report the problem through the handler and return false, not throw.

Right now the TIFF decompression switch calls a private LzwDecode for compression 5 and wraps a ZLibStream around a MemoryStream for compressions 8 and 32946. LzwDecode is the usual TIFF variant: codes are read most significant bit first, 256 clears the table, 257 ends the stream, and the code width grows one code early up to 12 bits. It throws InvalidDataException on a code it can't resolve. The encoder in BitmapFactory mirrors this, widening at next codes 512, 1024 and 2048 and resetting at 4094. The PDF side already has PdfLZWDecodeFilter and PdfFlateDecodeFilter. PDF LZW with the default early change is the same bit layout as TIFF, and FlateDecode is zlib-framed, just like TIFF Deflate. So I'll use those filters in both directions and drop the private codecs along with the System.IO.Compression imports in both files.

The filters take a whole byte array. For decoding I'll pass data.AsSpan(start, length).ToArray(), which costs one copy per strip but gives the filter exactly the strip's bytes. The decode method on the filters is C and the encode method is y. I'm not sure why they have those names, so I'll only rely on their behaviour. The old LZW path used `expected` to size its output stream. The filter doesn't take it, so `expected` now only matters to the PackBits branch. I'm assuming, and still need to confirm, that the filter's LZW uses early change by default and stops cleanly when the bits run out without a 257, as the old loop did.

Error handling has to follow. The filters throw SautinSoft.Pdf.Filters.InvalidPdfFilterEncodedDataException on bad input, so the catch in the read routine needs that type added next to IndexOutOfRangeException and InvalidDataException. Without it, a damaged strip would escape instead of going to reader.Handler and returning false. InvalidDataException stays in the filter because PackBits and other checks can probably still raise it, and it comes from System.IO, which remains imported.

Tests should check round trips: an image the writer saves with LZW and with Deflate should read back pixel for pixel. The LZW images should be large enough to cross the width changes at 512, 1024 and 2048 and the table reset. A file using compression 32946 should decode the same as one using 8. A truncated or corrupted LZW strip, and the same for Deflate, should make the reader report a message and return false rather than throw.